Clean up redundant casts across the codebase. The property getters of the WCUSER legacy model classes wrap every `GetPropertyValue<T>()` call in a cast to the same `T`. A few other spots do the same: a date sort key, a receive-length calculation in the OSD simulator, and the bitmap-to-canvas ratio in drawing code. These casts add noise, hide the real types, and make readers wonder whether a conversion happens. The code should read without them, and nothing about values, null handling, arithmetic or ordering may change.

Every getter in these entity classes does the same thing. It calls `GetPropertyValue<T>()` with the column's type, whether that is `System.Guid`, `string`, `System.Nullable<int>`, `System.Nullable<decimal>`, `System.Nullable<System.Guid>` or `System.Nullable<System.DateTime>`. It then casts the result to that same type before returning it. The setters are not involved. Only the `get` bodies carry the cast.

The cast does nothing only if `GetPropertyValue<T>()` already returns `T`, so I need to be sure of that. If it returned `object`, removing the cast would be a compile error, not a silent change. So the compiler decides the question for me. If the build passes, the cast was an identity conversion and the getter returns exactly what it did before. That includes null for the nullable and string columns. A `Nullable<decimal>` cast to `Nullable<decimal>` does not unwrap or box anything, so null values come back the same way. I could swap the casts for `var` locals or another wrapper, but that is just different noise. The simplest form is returning the call directly.

The first getter has a comment saying the cast matches the generic argument and that the two must change together if the column type changes. That comment stays where it is. Once the cast is gone it describes something that no longer exists. It probably needs rewording or removing, so I should check it before finishing. The risk it guarded against mostly goes away anyway. With a single type argument there is nothing left to fall out of step, and a mismatch with the property type becomes a compile error.

The same cleanup applies in a few other places, and each needs its own check.

- **Other WCUSER model file:** it has the same getter pattern for `Guid`, `int` and `string`, and follows the same argument.
- **Inspection sort key:** the `(DateTime?)` cast in front of `pair.Inspection.INS_StartDate ?? DateTime.MinValue` is redundant only if `INS_StartDate` is already `DateTime?`. That is probably the case, because `??` would not compile on a plain `DateTime`. Missing dates still sort as `DateTime.MinValue`, so the order is unchanged.
- **OSD simulator:** `(int)(bin - 1)` gives an `int` whether `bin` is an `int` or a byte-sized type, because subtraction promotes to `int`. `Math.Max(0, bin - 1)` therefore still clamps a length byte of 0 to a data length of 0. I should confirm `bin` is not something wider, like `long`.
- **Bitmap-to-canvas ratio:** `canvas.ActualWidth` and `ActualHeight` are `double`, so the division is floating-point without casting the bitmap dimension. The worked example in the comment still holds. A 3200 px image on an 800-wide canvas gives 4, and a zero-size canvas still gives infinity for the clamp to catch. This depends on `bitmap.Width` being numeric and `ActualWidth` staying `double`, which I should check. Integer division would silently change the result.

Testing is mostly about showing nothing moved:
- A clean build proves every removed cast was an identity or widening conversion.
- Existing round-trip tests on the model properties should pass unchanged. I would add a check that an unset nullable column such as a `Nullable<decimal>` or `Nullable<System.DateTime>` still reads as null, and that `Guid` columns return the stored value.
- For the simulator, a test should pin that a length byte of 0 and of 1 both yield a data length of 0.
- For the drawing code, a test should show that non-multiple dimensions still produce fractional ratios, proving floating-point division is kept.